The rejection-notice parsing helpers in the Notificaciones namespace are harder to read than they need to be. One method stores the mot_rechazo text in a temporary variable before returning it. The loops that collect detid values use vague names such as node1 and node2. Clean this up for readability without changing any parsing behaviour.

The first method loads the motivo XML with the resolver disabled. It picks the first descendant mot_rechazo node. It copies InnerText into motrechazo, a local initialised to an empty string, and then returns that local. The empty default is never used, because a missing element makes node null and dereferencing it throws. So I can return node.InnerText directly. The comment already documents the throw, and I'm not adding a null check because that would change behaviour.

In GetDetOrdIdFromMotivoRechazo, the nested loops walk each detalles element and its direct children. They append each detid value to detalles followed by a comma. I'll rename node1 to detallesNode and node2 to childNode so the structure is obvious. The name check, the InnerText read and the trailing-comma accumulation stay identical. A test should confirm the same output for a document with several detalles and detid entries, and that input with no mot_rechazo still throws.